Pressing Start on a first run loads "GuiderScene", but nothing is built for that scene. The new player lands in an empty scene: no intro pictures, no guided first fight, and no way back to the main menu. The intro should play six pictures with a line of dialogue each around a short first fight. In that fight the hero is led to walk to a spot, defeat the enemies that appear there with a skill, and then fade back to the main menu. Once finished, the intro should be marked as seen and not offered again.

Right now "GuiderScene" is registered with an empty builder, so loading it produces nothing. The intro's behaviours (Guide, guide1, GuideTrag, guiderCreat, SceneFade, SceneAnima) already exist, but no scene assembles them. I need a BuildGuide builder and to register it under that scene name, next to BuildUIScene and the stage builders.

For the fight I will reuse BuildStage with LevelType.Newerguide instead of hand-building an arena, so the hero, NpcWave and stage prefabs come out as they do in any stage. The Guide is handed one Scene object to show when the pictures reach the fight, so I snapshot Engine.Roots() before building the stage and move every new root under an inactive "Level" object. The Guide can then reveal the whole fight at once. On Level I add guide1 with one Area, a road point and one enemy wave made from stagePrefabs.Enemy. The guiderCreat reuses that same wave.

The NpcWave needs three guider points in order. First comes a trigger-collider GuideTrag six units ahead. Second comes a guiderCreat at the same spot, with two spawn points on either side, guiderPoint 1 and clickEnum.skillPoint, so the player is asked to use a skill. Third is a SceneFade with isguiade set and guidePoint 2. guideBithPoint is sized to 3 with empty slots, probably because the NpcWave code indexes it per point; I still need to confirm that empty entries are tolerated there.

There are a few edge cases. On a first run the hero screen has never been opened, so FigureInterface.CurrAtm can still have id 0. In that case I compute it from Loading.atm[0] at its saved level, so the fight has a real hero. The Guide also expects UIManager.Self.GuideUI, which the UI scene does not create yet. So the UI builder must gain an inactive GuideUI with three tips, one per guide point, and five blank animatests for the closing pictures. For the pictures, I create six objects under a Canvas, each with an Animator and one dialogue line. Only the first starts active. The fifth and sixth become S5Canver and S6Canver, and the fifth gets a SceneAnima camera that turns toward it while its animation plays.

A test should drive the whole path. Start the game, press Cover.ButtStart, and wait 11. Then check that the scene is GuiderScene, that Data.guideCount is 1, and that the player's click mode is skillPoint, which means the walk trigger fired and the enemies appeared. Then use skill 0, wait 3, and check that we are in "kong" with the main menu active and PlayerPrefs "isFirst" set to 1. After a restart, Start should go straight to the main menu.